The sale screen still refers to user-type and option names that the rest of the app no longer uses: a "Waiter" user type and an "AllSales" option. Login and the sales screen already use Admin and Shites. The screen should follow the same scheme again, so it builds and behaves like the rest of the app:
- An admin who opens it from the admin main window gets the reduced ribbon and returns to that window on close.
- The current-payments button follows the option for whether a seller may see invoices.

Today the load handler checks `MyUser.Current.UserType == PersonType.Waiter` to hide the application button and `Backstage1`. The closing handler uses the same check to decide whether to go back to the first open `FrmMainAdmin` or to log out and show `FrmLogin`. The `btnCurrentPayments` visibility reads `OptionType.AllSales`. Login now routes `PersonType.Admin` to `FrmMainAdmin` and every other type to a cashier screen. The sales screen uses `PersonType.Shites` for waiters. So the user who can reach this screen from `FrmMainAdmin` is the admin, and that is the type the return-to-admin branch must test for. I'm switching both checks to `PersonType.Admin` and updating the closing comment to match. The option becomes `ShitesiShikonFaturat`, which is probably its name in `OptionType` now; I still need to confirm that.

Other references to the old enum names elsewhere in the project probably need the same treatment, and the build will show them. A test should check three things:
- An admin who closes this screen lands back on an open `FrmMainAdmin`.
- A Shites user who closes it is logged out to `FrmLogin`.
- `btnCurrentPayments` appears only when the option is true.